The height handle in the Place Profiles command is still created with a Gumball1D mode that the shared gumball library no longer describes as a height measure. The handle should work as a length arrow, for open and closed profiles alike, so that dragging it sets the profile height.

Today both branches of the Place Profiles code create heightGumball in Gumball1D.Gumball1DMode.Rigid. One is the open-profile branch, whose plane origin is the midpoint of start and end. The other is the closed-profile branch, built on closedGumballPlane. In both, on the first call the handle's Distance is set to the box height in Y and OnHeightGumballDragging is attached. The gumball library's mode enum now groups its modes so that arrow-style handles measure a length and the others a radius. Rigid is not among the names I would use for an arrow, and I need to check whether it still exists in that enum at all. The profile height is a straight distance along the plane, so Length is the mode that matches what the handle does.

I am not adding a new alias for Rigid. Both call sites get the same mode, so open and closed profiles behave the same way. Nothing else in these branches changes. A test should check two things: on creation, the handle's Distance equals box.Max.Y minus box.Min.Y, and dragging it in either branch still updates height.